A job page's labour, material, labour-expense and total cost, price and profit figures do not follow from its tasks. They hold whatever is stored on the page row, so adding crew or materials to tasks never changes the job page totals. The Project Summary then shows labour, material and adjusted prices that do not match the work estimated. Each job page's figures should always be the sums of its tasks' figures, with profit as price minus cost, and the summary should agree. A task's actual profit should likewise come from its price less its actual costs.

The typed dataset's TaskDataTable and JobPageDataTable constructors accept an initExpressions flag, but they only call InitClass and never set any expressions. The dataset-level InitExpressions sets only the TaskListDataTable start and finish dates. So JobPageDataTable's TotalCost, LaborPrice, MaterialCost and the rest are plain stored columns, and TaskDataTable.ActualProfit is too. Nothing keeps them in step with the tasks. The existing totals test shows this: it writes LaborPrice and MaterialPrice straight onto the page row and zeroes every other page column by hand before calling CalcTotals.

I want each page aggregate to be a DataColumn expression over the FK_JobPageDataTable_TaskDataTable relation. For example, LaborCost becomes the Sum of Child(...).LaborCost, and MaterialCost and MaterialPrice sum the task columns MaterialsCost and MaterialsPrice. Each sum is wrapped in IsNull(..., 0) so a page with no tasks shows zero instead of DBNull. The profit columns are simply price minus cost. I prefer this to recalculating page totals in form event handlers after a crew or material is added. The dataset already uses expressions for the task-list dates, and an expression updates on any change to a child row, whether it comes from the labour tab, the materials button, a grid edit or a loaded file. TaskDataTable.ActualProfit becomes TotalPrice minus ActualLaborCost, ActualExpenses and InvoiceCost.

The expressions have to go in two places. The dataset-level InitExpressions covers the normal construction path. Each table constructor also needs its own InitExpressions, run when initExpressions is true, so that a standalone table gets them as well. Expression columns are read-only, so any code that assigns these page columns will now throw. The existing totals test does this, and it needs to create a task carrying LaborPrice 100 and MaterialsPrice 200 under the page instead. Other assignments in the forms or in loading code probably exist too and still need a look. Null task values are another edge case: Sum probably skips nulls, but a task with a null cost is worth checking.

The new test should drive the real UI rather than set fields. It adds a "Concrete" material costing 10 to the materials database and focuses it in the tree, then adds a Labourer skill. It focuses the first two tasks, sets them to 4 and 8 hours with quantity 1, and adds the crew and the material to each. Then it sets the skill's single-time rate to 40 and its price to 50.

The page should show labour cost 480 and price 600 for 12 hours. Materials should be cost 20 and price 22, since the test expects a 10 % markup. Totals should be cost 500, price 622 and profit 122. Switching to the Project Summary tab should give TotalsLaborPrice 600, TotalsMatsPrice 22 and TotalsAdjustedPrice 622. That proves the sums flow from the tasks through the page to the summary.